The filter-row condition builder looks up its cell editor through a bare magic handle, -999997. A reader cannot tell that this number means the auto-filter row, and the code silently depends on it matching the grid's value. The lookup should name the filter row's handle directly.

CreateFilterRowInfo returns ColumnFilterInfo.Empty when the value is null or empty. Otherwise it asks GetRowCellRepositoryItem for the editor under the literal -999997, then reads the column's AutoFilterCondition, where Default behaves like Like with "%" appended. The literal is meant to be the auto-filter row's handle, but nothing ties it to the grid's own definition. Only the comment explains it. I'll use GridControl.AutoFilterRowHandle instead and reword the comment so it speaks of the filter row's handle rather than a fixed number. I don't redefine the value locally, because another copy could drift from the grid's. The same cleanup is happening elsewhere, where Int32.MinValue gives way to GridControl.InvalidRowHandle.

Behaviour should not change as long as AutoFilterRowHandle equals -999997. That is probably the case, but I should confirm it against the grid version we build with. A test should type "ab" into a filter-row cell and check that the resulting condition is still built from the same editor kind as before, with Like matching values that begin with "ab". It should also check that an empty or null value still gives ColumnFilterInfo.Empty.